The interop wrappers on TransformEffectTarget, meaning the Transform constructor, GetTargetPosition and IsTargetAlive, are noisy. They cast values to types they already have, they wrap arguments in extra parentheses, they declare null pointer locals only to pass them straight on, and they store results that are never used. This makes the bridging code harder to read and review, and it can trigger unused-variable warnings. I want these methods tidied so they say exactly what they do. Behaviour must stay identical: the same native calls, the same exception propagation, and the same unboxed return values.

Each wrapper follows the same pattern. It gets the native pointer for `this` and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and an argument array. It then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. For the two value-returning methods, it unboxes the result into a Vector3 or a bool. In the constructor, the argument array is a stackalloc'd void** of length one holding the Transform's pointer. The code writes to it through a redundant (void**) cast, casts it again when passing it, and assigns the invoke result to `value`, which nothing reads.

Nothing is functionally wrong. The issue is clutter. The constructor's `value` is a dead store that analyzers flag. The getters declare `void** ptr = null` and pass `(void**)ptr`, which is just null with extra ceremony. The doubled parentheses around `exc` add nothing either.

The fix is to remove what is redundant and keep every call the same. In the constructor I write `*array = ...` directly, pass `array` uncast, and drop the unused `value` binding, calling il2cpp_runtime_invoke as a statement. In GetTargetPosition and IsTargetAlive I pass the literal `null` for the argument pointer, because null converts implicitly to void**. Those two methods must keep `value`, since it feeds il2cpp_object_unbox. I considered a shared helper for the invoke-and-raise sequence, but that changes structure across the generated-style surface and goes beyond a readability fix. The stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of the getters is odd. It still performs a null check, though, so I leave it alone rather than risk changing when a null `this` throws.

On edge cases, passing null instead of a null-valued local behaves identically. Dropping the constructor's return capture does not change evaluation, because the call still happens. Exception handling is unchanged: `exc` is still initialized to default and still passed by out. Unboxing still reads a Vector3 or a bool from the boxed result. Nothing else in the file or project needs to change for this, though other wrappers probably share the same pattern and could be tidied the same way later.

A test should construct a TransformEffectTarget around a live Transform and check that GetTargetPosition matches the transform's position and that IsTargetAlive returns true. It should then destroy the transform and confirm the expected false or native exception behaviour is unchanged. A build with warnings enabled should show no unused-local warning for these methods.